Components that build an integer enum input currently format their name lists and register named values through several differently named helpers, such as print, enumDescription, EnumValsDescription, BulletList and getCategory. Maintainers want one consistent helper call across every component so behaviour stays uniform and is easier to maintain.

In this component, RegisterInputParams takes the names of RevitArchGenericModelCategories and passes them to ggGHBasic.print to build the Category description. It then adds each name as a named value using its array index. Sibling components do the same job through other helpers. For the description they use enumDescription, EnumValsDescription, EnumOptionsDescription, BulletList or getCategory. For the named values they use setupEnumPicker, AddEnumVals, SetEnumOptions, AssignList or setNamedValues. All of these serve one purpose, so I am moving every caller to a single pair, ListPaths for the description and AddNamedValues for the picker.

In this file only the description call changes. The foreach loop with AddNamedValue stays as it is, so the index-based mapping stays too. That mapping matches the enum only when the members have no gaps. The default remains (int)RevitArchGenericModelCategories.Generic. Any other callers of the old helpers need checking, along with whether those helpers can be removed. A test should check that the description text still lists every enum name and that the named values keep their current integers.